Forms that act on the master record before saving (for example, running an action from a button) can work with stale data. The value still being typed, or the row's pending edit, is not yet in the row, and empty required fields go unchecked. The record should reflect exactly what the screen shows, with required fields enforced using the form's usual message.

Today the form offers doConfirma for its full confirm-and-save path, reached through the wrapper that passes exibeMensagem, desfazerAlteracoesQuandoDerErro and true for Sair. There is nothing lighter that only pushes the screen's state into the current DataRowView of BindingSourceMaster. So a caller that wants the row's values before saving has to reach past the form. It may also miss the control's pending value, which only commits when Validate runs. I want a protected helper that runs Validate, bails out when Current is not a DataRowView, calls EndEdit and then, optionally, runs VerificaPreenchimentoCampos. That last call uses the entity's Campos from Sessao.ObtemDadosEntidade and camposConectados.Keys, so the form's normal required-field message appears. The helper returns false when anything refuses.

Going through doConfirma for this would save and possibly exit, which these callers do not want. Edge cases are a failed Validate, no current row, and verificaCampos set to false to skip the check. The callers that are about to run their actions still need a look so they use this helper. Tests should check that a typed-but-unfocused value reaches the row and that an empty required field returns false.